In the TilemapManager obstacle generation code, two local variables have names that say the opposite of, or something other than, what they hold. The flag that is true when none of a chosen cell's four neighbours is already in the critical list is called as if it meant "intersecting". The random number that sets an obstacle's size budget is called a horizontal ratio. Readers keep misreading the logic. I want the names to match their meaning, with no change in behaviour.

In the loop that picks critical cells, a candidate from remainNumList is checked against its four neighbours: the values one and three away in each direction. The flag starts as true and becomes false as soon as any neighbour is already in criticalNumList. The candidate is added only if the flag is still true. So the flag means the cell is isolated from the other critical cells. Its name, isInterSection, says the reverse, which makes the following `if` read backwards. I'll rename it to isIsolated. I won't invert it to keep an "intersection" meaning, because that would change every assignment and the condition, and adds risk to what should be a pure rename.

The second variable, horizontalRatio, is drawn from Random.Range between round(((height − 6)/6)²) and twice that. The nearby comment already calls it a budget and says height 24 gives a budget of 9 to 17. It is compared against irregularAreaList to pick the obstacle's height and width. Later it sets maxHoleNums and breechProbability at the threshold of 15. It is an area budget, not a ratio, and not specifically horizontal. I'll call it areaBudget so it matches the comments. The trailing Chinese comment on that line, which also calls it a horizontal energy estimate, could be updated, but I'll leave it.

Both are locals, so the only edits are the declaration and the uses in this method: the irregularAreaList comparison and the two ternaries. I still need to search the rest of the partial class for any other use of these names, in case one was hoisted. Nothing observable should change. A seeded generation run should produce identical tilemaps and hole counts before and after the rename.